The Share The Wealth card ids are bare numbers (0 to 5) scattered through the game logic: in lawsuit handling, exemption checks, the collect and pay flows, spin-to-win odds, the deck setup and the player's card lookups. Nobody can tell from a call like `hasSTWCard(2)` which card is meant without looking up the mapping. That makes mistakes easy and reviews slow. I want every one of these call sites to name the card it means, so the code reads clearly. Game behaviour must stay exactly the same: the same cards, the same deck make-up and the same odds.

Right now the game logic identifies Share The Wealth cards by raw integers passed to `hasSTWCard`, `useSTWCard` and `ShareTheWealthCard.create`. From the surrounding logic the mapping is 0 for collect, 1 for pay, 2 for exemption, and 3 and 4 for the two spin-to-win cards. The code gives 4 odds of 40 and 3 odds of 20. Id 5 is a query value in the player's `hasSTWCard` that matches either spin card. Exemption is the one that shows up most often: in the AI lawsuit path, in the human sue path, in the STW block for AI players, in the card-use handler where `exempted` is read before branching, and in the defendant check where `exempted` comes from `pDefendant.hasSTWCard(2)`. Each of these is a bare `2` with at most a comment nearby.

There is no bug here. The trouble is that the meaning lives only in people's heads. A reader who sees `useSTWCard(4)` next to `oddsToWin = 40` can guess what it is. A reader who sees `hasSTWCard(0)` in the loop that picks who collects cannot. I'll put every literal through the named values on `ShareTheWealthCard.ShareTheWealth`: kCollect, kPay, kExemption, kSpin2Win2, kSpin2Win4 and kSpin2WinAny. I need to confirm that each of them has the numeric value I'm replacing. If even one is off by one, exemptions would quietly stop working, or the odds would flip.

I'll keep the cast to `int` at each call instead of changing `hasSTWCard` and `useSTWCard` to take the enum type. The card's `m_id` is an int. `cardType` is passed around as an int and compared against 0 and 1 in the card-use handler. Events also carry ints. Retyping all of that would touch much more code, and it could affect anything that stores or restores card ids, which still needs a look. The casts are noisy, but they keep this a change that renames and does nothing else. Tightening the types can come later if it's wanted.

The same substitution has to happen outside this file. The deck builder adds one exemption card plus four of each of the five ids, and its comment says 21 cards with id 2 appearing five times. The player class has two spin-card checks against 3 and 4, and it has the `hasSTWCard(5)` query used alongside `Character.kBob`. If I leave any of these numeric, the two styles would sit side by side and a future edit could drift. Converting them all together keeps everything consistent.

Some spots still need care. The `cardType == 0 || cardType == 1` comparison in the card-use handler works on a variable, not a literal card query, so I'm leaving it alone. It still reads as collect-or-pay, and that is worth a note. In the spin-to-win branch, kSpin2Win4 must still be checked before kSpin2Win2 so the better card is used first. The kSpin2WinAny value must stay distinct from every real card id, or `hasSTWCard` would match the wrong card.

A test should pin the numeric values of each enum member to 0 through 5. It should check that a new deck holds 21 cards, with kExemption appearing five times and each other real id four times. It should also check that `hasSTWCard(kSpin2WinAny)` returns true for a player who holds either spin card and false for one who holds neither. A quick run through an exempted lawsuit and an exempted pay card would show that the exemption card is still consumed and that no money moves.